Info messages from the service logger are tagged as successes by default, and timing messages use a different status name than the other loggers. Both loggers should default to the same statuses the logger interface declares, so entries read the same whichever way they are logged.

In the service's logger, `Info` defaults `status` to `LogStatuses.Success` and `MeasureTime` defaults to `LogStatuses.Measurement`. `ILoggerService` declares `LogStatuses.Info` for `Info` and `LogStatuses.Error` for `Error`. In C#, the default that applies depends on the static type at the call site. A call through the interface records Info, but a call on the concrete class records Success. So plain informational messages can show up as successes. `BootstrapLogger` is also moving to `Info`, `Error` and `MeasureTime`, so the enum probably uses these PascalCase names throughout. `Measurement` probably needs checking to see whether it still exists.

The fix is to change the two defaults so they match. I'm not removing the defaults from the class, because callers of the concrete type would then have to pass `status` explicitly. Other hardcoded status names elsewhere in the project still need a look. A test should call `Info` and `MeasureTime` on the concrete logger without a status and check that the recorded status is Info and MeasureTime.